Nothing checks that a pet can be bought in the market and then equipped from the pet screen. The market's pet row sells pet 401001 for 300 coins. A test should confirm the purchase records the pet, charges the right price, and lets the player equip it.

The suite already enters the home screen, opens market panels and clicks rows, but only for other goods. The pet path crosses two screens: the market row 8 purchase must write a PetInfo record to the store and take 300 coins, and the pet screen must then equip that pet on the user. I want one test that drives both through the UI, the way a player does, rather than calling purchase or equip code directly. That way a break in either screen's wiring shows up.

I start the user with 500 coins, so the expected balance after buying is exactly 200. The store write is probably asynchronous, so I wait with a bounded RunUntil for the PetInfo table to hold one row, then check the coins. Next I open the pet screen the way its ShowPet button does, by sending OnClick. I press the equip button and assert the user's petId is 401001.